GetFieldType works out whether a field is Text or Numeric with its own type switch. Other code in the project classifies fields for the same purpose. The two can drift apart and disagree about what counts as numeric or text. The function should give the same Text/Numeric answer as that shared classification. For any other field type it should still return the type name with the esriFieldType prefix stripped, and an empty string when the layer or field is missing.

Today GetFieldType looks up the layer with MapLayers.Find and finds the field index. It returns "" for a missing layer or field. It maps SmallInteger, Integer, Single and Double to "Numeric" and String to "Text". Anything else gets the enum name with "esriFieldType" stripped. That mapping duplicates what FieldKind probably already does elsewhere, given that it takes the text and numeric labels as arguments. So the two classifications could drift, for example if one side adds a type the other doesn't know. I'll ask FieldKind first, passing "Text" and "Numeric", and return its answer when it's non-empty.

Only when FieldKind returns "" do I fall back to the old lookup. That fallback collapses to a single expression giving "" for a missing field or the stripped type name otherwise. I should check how FieldKind handles a missing layer or field and a non-string fieldName. Tests should pin down that numeric types return "Numeric" and strings return "Text". They should also check that Date or OID come out as "Date" and "OID", and that an unknown layer or field gives "".